In AnswerTests, each check on a MakeAnswer function (MakeAnswerRen, MakeAnswerLin, MakeAnswerFuto) repeats the same three steps: declare a variable, run the call through Ui.Run with no input to silence its printing, then assert on the result. The boilerplate hides what each test checks. I want these tests to read as a single assertion on the returned answer, with the console output still suppressed.

Today, MakeAnswerRenSolvesOrNamesTOrN, MakeAnswerLinReducesTheSolution and MakeAnswerFutoFlipsOnANegativeCoefficient each declare a String answer as Nothing. They then call Ui.Run with a Sub lambda that assigns the MakeAnswer result to that variable and an empty input array, and only after that assert. The MakeAnswer functions print as they compute, so Ui.Run is used only to capture and discard that printing. The value the test cares about leaks out through a captured local. The Ui module already has Run and helpers like Written, so a small generic helper there fits. I'll add Quiet(Of T), which takes a Func(Of T), runs it through Run with no input and returns the value. Keeping it generic rather than string-only lets other tests reuse it for any return type. Each test then becomes one Assert.Equal around Ui.Quiet(Function() ...).

Any other tests that use the same Run-and-capture pattern should probably move over too. That still needs a look. Behaviour should not change: Quiet still goes through Run with an empty input array, so whatever Run does about folders and output still happens. The InlineData cases stay as they are, so the existing expectations, such as "x=7" and "x<-2", keep pinning the results. If compute throws, the exception should surface as before, assuming Run propagates it.